Ads gated on the tutorial check the wrong preference. AdsShow currently waits for the "Tuto" key, which does not mark the end of the in-game tutorial. Players can then see ads too early, or not at all. AdsShow should stay silent until the game tutorial is finished, and the doc comment on AdsImmediate should name the same key.

Today AdsShow returns early when "NoAds" is non-zero or when PlayerPrefs "Tuto" is anything other than 1. The intent, stated in the comment, is that no ad appears before that value is set. The flag that actually marks the game tutorial as done is "TutoGame". The tests set "TutoGame" to 1 before expecting AdsShow to play anything, so that is the key I should read. I'll keep the exact `!= 1` comparison rather than loosening it to a non-zero check. That way the condition stays as strict as it is now, and only the key changes. AdsImmediate deliberately skips this check, so I only update its summary to name "TutoGame".

Tests should pin down a few things. With fill available and time well past the threshold, AdsShow shows nothing before "TutoGame" is set, while AdsImmediate still shows a video. Once "TutoGame" is 1, AdsShow plays a video. "NoAds" still suppresses everything. Other places that read "Tuto" probably deserve a look too.